When a skill's extra data marks its sweep as "handCardsCount", the start offset, end offset and duration come from the wrong slots. Start reads the same slot as the mode tag, and end and duration share one slot. Configured values should each drive their own setting.

Right now, when exData slot 1 reads "handCardsCount", the branch reads startOffset from slot 1, the same slot that holds the mode string, so it never gets a real number. It probably falls back to 848 or misparses. endOffset and duration both read slot 5, so one configured value ends up as both the end angle and the duration, and slots 2 through 4 are ignored. The clear intent is one slot per parameter right after the tag. So I map startOffset to slot 2, endOffset to slot 3 and duration to slot 4, and keep the defaults 848, 286 and 483 unchanged.

I'll leave the rest of the sweep logic alone. The rotation built from localEulerAngles still measures from the aimed angle. Skill data that put values in slot 5 on purpose would stop being read, so the data tables still need a look. A test should give distinct values in slots 2, 3 and 4 and check that each reaches the right variable. It should also check that missing slots fall back to the defaults.